In the text-drawing routine, the GDI calls pass bare numbers for the background mode and the ExtTextOut options (2 and 4), so a reader must rely on comments to know what they mean. Replace them with named values so the code explains itself, with rendering left unchanged.

Right now the drawing code calls NativeMethods.SetBkMode(hdc, 2) and builds drawingOptions from the literals 2 and 4. Only the comment says 4 is ETO_CLIPPED and 2 is ETO_OPAQUE. The 2 passed to SetBkMode is a different 2: it is the OPAQUE background mode, not the ETO flag. Two unrelated meanings share one number, and that is easy to misread or to break in a later edit. I want named values in NativeMethods, namely OPAQUE, ETO_OPAQUE and ETO_CLIPPED, used at these call sites.

I still need to check that NativeMethods defines these names with the values 2, 2 and 4. If they are missing, I add them there. Their declared types need a look too, so that the cast to uint and the bitwise OR keep compiling. The logic stays as it is: the opaque flag is added only when backColor differs from BackColor, and clipping is always on. So a test, or a visual check, should show identical output. Plain runs must not paint over the form background, and runs with their own background must still fill their rectangle.